When a final discount percentage is applied to a purchase bill, each line's discount amount is computed from the product's retail sell price, not its purchase price. The purchase grand total comes out wrong. Each line's share of the final discount should come from the price that bill actually uses.

In BillingItemUI, the discount amount text is set to product.RetailSellPrice times the percentage over 100, whatever the bill kind. For a sales invoice that is correct. For a purchase bill the line is priced at PurchasePrice, so the discount taken off is a share of the wrong number and the grand total drifts. The `purchase` flag is already available at that spot, so I choose the base price with it. That is simpler than moving the discount math somewhere else. The empty-text branch just above stays as it is.

For the test I add a theory in BillingTests. It builds a bill with two products from the product list, sets finalDiscountPercentInput to 10, calls addFinalDiscountPercentage, and waits two frames. It then checks BillingManager.grandTotal: 690.3 for SalesInvoice and 468 for PurchaseBill. The expected value is formatted with the invariant culture so decimal separators don't make the test flaky. Both kinds are covered so the sales path doesn't regress.